The task list in the main window has no tests that drive it the way a user does. Nothing checks adding a task through the folder dialogs and schedule controls, the message shown for an empty folder or for the one-task limit, editing a row and saving it, or running a task and seeing what it copies and logs. Bugs here slip through; for example, editing a row does not bring its schedule day back into the panel. I want tests for adding, editing, deleting, clearing, selecting all and running tasks from the window's buttons.

The shared test utilities module can already open the main window (FrmPrincipal), make an empty temporary folder with fnStrCarpetaTemporal, and run an action while answering whatever dialogs or message boxes appear with fnLstContestar, which returns the texts shown. That is enough for single clicks. It is too little for task tests, where almost every case starts the same way: click Add Task, fill the origin and destination, maybe set a schedule, click Save. If every test repeats that sequence, the copies will drift apart.

So I am putting a few helpers in the module. One adds a task from the form: btnAgregar, the two folder text boxes, an optional action of type Action(Of frmMenuPrincipal) that sets the schedule controls, then btnGrabar. It returns the list of messages, so a test can assert on "must not be empty" or on an empty list. Another builds a handler for the folder picker that fnLstContestar can use under Mono. It writes the chosen path into FrmPrincipal.fbDirectorio.SelectedPath, sets the form's DialogResult to OK, and returns True. With that, one test can press btnDirectorioOrigen and btnDirectorioDestino for real instead of typing into the boxes. For execution tests I need an origin folder with a file at the top and one in a subfolder (a.txt and sub/b.txt) plus an empty destination, so recursion gets tested too. I also need log helpers: one gives the current length of the day's log, the other reads from that position onward. A test then sees only what its own run wrote, not earlier entries in the same log. The reader opens the file with FileShare.ReadWrite because the application may still hold it open. The length helper returns 0 when no log exists yet.

One edge case needs care. The length helper builds the file name from BaseDirectory and the date, but the reader opens gStrLogFile. I still need to confirm that gStrLogFile points to the same day's file, or the offsets won't match.

Writing the tests brings out two fixes in the application itself. The edit panel sets cbProgramacionDia.SelectedText instead of SelectedItem, so the saved day never shows up when a row is edited. In modBravavia, the customer-ID Uri is built outside the Try, so a malformed ID throws instead of reaching the existing error handling; building it inside the Try fixes that. The tests should check the row values after adding, that editing restores the day and time, the one-task limit message, and the copied files and log lines after running.